In the pin-drawing loop, the names mislead anyone reading it. `isSubscribed` holds 0 when the port is subscribed and 1 when it is not, which is the opposite of what the name says. `xAxis` and `yAxis` hold a single point, not axes. The names should say what the values really are, and the drawing should not change.

For each pin of each port, the loop works out a circle centre. It is 10 plus 16 times the reversed pin index horizontally, and 10 plus 16 times `portIndex` vertically. Those are coordinates, so `x` and `y` are more honest names than `xAxis` and `yAxis`. The loop then sets `isSubscribed` to 0 when `PortSubscriptionMap[port]` is true and to 1 otherwise, and uses it as the first index into `_colors`. The name says the reverse of the value. That invites a future "fix" that flips the ternary and swaps the palette by mistake.

I could flip the value to match the name, but then I would have to reorder the first dimension of `_colors` as well. That is a riskier change for no gain. Renaming the variable to `unsubscribed` keeps the index and the colours exactly as they are. These are local names only, so nothing outside the loop needs to change. A rendering check should confirm that subscribed and unsubscribed pins keep their current colours and positions.